The scene the test harness builds has no HUD beyond the login screen, resources and map picker. The language buttons, help pages, hide-HUD toggle, FPS counter, store with its gift and resource tabs, info panel, portal button, "More" button, AR switch and the match and base button animations are all missing. Because of this, switching language leaves most of the labels that ChangeLanguage rewrites unset, and none of these screens can be opened or checked in a test. The HUD should be present and wired the way the game expects, so that tests can click through it and see what it shows.

Right now the builder makes the canvas, the login and game UIs and the map buttons. It fills ChangeLanguage's Register_MapItem texts through reflection, then sets up the army panels that PlayerManager.Awake sizes its lists by. Many other ChangeLanguage fields are never assigned: the SelectBtnPanel texts, ImgReCharge_text, the shop tab and deal texts, the SVTeHuiLB gift texts and AR_ch. Probably a language switch either skips those or trips over nulls. The UIManager handlers such as OnClickRecharge, OnClickMore and OnChuanSongMenButtonClick have no buttons pointing at them, and the chuanSongMenPrefab is not set.

The HUD scripts all expect their references to be filled in ahead of time. UIHelp needs Img_Help and its imgs. UIShowRecharge needs its image, its two tab buttons and its two ScrollRects. UISwitchAR needs AR_ch, start_ch and confirm_ch. InfoControl needs Image and the On/Off buttons. UIShowOrHideUI needs its canvasList, and CoinImgControl needs coin_img and its speeds. PvpTrigger needs ChoosePlayerpanel. I'll wire all of these in one BuildHud, called right after the map texts are set. It takes the canvas, loginUI, gameUI, lang, the UIManager and the MatchPlayerManage. It relies on the existing helpers: Btn, Label, Child, Hidden, Prefab and C.

The gift items follow a naming pattern, SVTeHuiLB_ plus the item name plus Btn_text, ZS_text or Matname_text. I'll set those through reflection, as the map texts already are, rather than write eighteen assignments by hand. The two shop tabs share a setup: a label tagged "Text", a UICustomTextGradient, and DealFont on the button. A small local function keeps that in one place. The help sprites are just named Sprite objects: the English pages come first and the Chinese pages three slots later. That ordering is my reading of how UIHelp picks a page by language, and I still need to check it against Switch2Img.

Order matters. BuildHud looks up "Exit" and "Resources" under gameUI, so it has to run after those exist, and its placement after the map texts ensures that. Some things must start hidden: Img_Help, Img_Recharge, AR_ch, the info panel's On button and the AR confirm label. The portal prefab gets a BoxCollider scaled to 0.1 so it has something to hit. The "Deal" buttons get no handlers, so they buy nothing, which is intended.

Hiding the HUD probably works by changing CanvasGroups rather than deactivating objects. So the harness has to take CanvasGroups into account, or a "hidden" panel would still show in the screen dump and still take clicks. In the harness, Click will refuse a target that sits under a CanvasGroup which does not block raycasts. The screen dump will skip anything under a group whose alpha is at or below zero. The dump will also list an image's sprite name, so that the help page and the AR image can be seen at all. A shared helper walks up from the object and checks each CanvasGroup.

Tests should cover several things. Clicking Chinese, then English, should rewrite the SelectBtnPanel, store, tab and gift labels. Each help page button should change the sprite named on Img_Help, and the page shown should depend on the language. The HideUI button should drop the select panel, the resources and the info panel from the screen, and clicking into them should then fail. After that, a second press should bring them back. The store tabs should switch which ScrollRect is showing, and Close should hide the store. The AR Chinese image should only appear when the language is Chinese.